The profile class has grown hard to read. Its index-path getter wraps a simple null-or-empty check in a ternary. Activate and CreateIndex are full of casts to object that do nothing. CreateIndex builds its argument arrays by hand and stores each database call's result in a local that is never read. I want these members to read like ordinary, idiomatic C# so they are easier to review and maintain. Behaviour must stay exactly the same, including the index orders created and the null result for an empty path.

Right now the getter that derives the "cdx" path tests `str != null ? str != "" : false`, which is just a clumsy `str != null && str != ""`. Its else branch assigns `(string) null`. Activate casts ID and Name to object before passing them to ScProduct.ScSubKeyValueSet. CreateIndex initialises `instance` with `(object) null`, builds three `new object[3]` arrays with each element cast to object, and passes an empty `new object[0]` for ClearIndex. It assigns every result to obj1 through obj4, and none of them is ever used. None of this affects what the code does. It only adds noise around the three CreateOrder calls, which are the part that matters.

I plan to rewrite these in place and not pull the CreateOrder calls out into a helper. A table of order definitions would be tidy, but for three calls it adds structure where the goal is less. Passing the arguments directly relies on DBServer.Do taking its arguments as a params object array. I still need to confirm that signature. If it is a plain array, the short form won't compile. With params, the call with no arguments for ClearIndex still passes an empty array, so that behaves the same. Dropping the discarded results is fine because the return values were never read. Any exception still reaches the existing catch.

The casts in Activate need a check too. If ScSubKeyValueSet has overloads typed to ID's type or to string, removing the cast to object could make the compiler pick a different overload. If the only overload takes object, the implicit conversion matches today's call. A test should pin down three things. An empty or null FullPath still gives a null index path. CreateIndex still issues CODE_NR, TYPUS and PARENTID with the same expressions in the same order, followed by ClearIndex. Activate still writes both registry values.